The generated Ebx type files wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort), (byte) and (uint). The casts add noise to hundreds of attribute lines and make the metadata harder to read and diff. Please drop the redundant casts so each attribute shows plain literals, as in the TormetroRenderingShared kit-wear settings class. The compiled metadata must not change: the same class flags, alignment, size, field type codes, offsets and array element types must come out exactly as before.

Today each class attribute reads like EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)40, "TormetroRenderingShared"). Each field attribute reads like EbxFieldMetaAttribute((ushort)16691, 32u, (Type)null, false, (ushort)0). Some files write the offset as (uint)24 or (uint)1 instead of a u suffix. The values are compile-time constants, and C# converts an int constant to ushort, byte or uint implicitly when the value fits the target type. So the casts add nothing, and I can drop them without changing what gets stored.

I keep (Type)null, and its global::System.Type and System.Type spellings, as they are. Some of those files probably import a namespace whose own Type could make an untyped null ambiguous, so touching it is more risk than it is worth. I also keep the u suffix on offsets where it is already there, because it is harmless and removing it would only churn more lines. I strip only the integer casts, including the (uint) form on offsets.

The main edge case is range. Every value has to fit its parameter type, or the implicit conversion fails to compile. Type codes such as 49325, 49421 and 24918 sit below 65535. Alignment values of 4 and 8 fit in a byte. Overload resolution is the other risk. If EbxFieldMetaAttribute or EbxClassMetaAttribute has a second constructor taking int, uncast literals could bind to it. I still need to check the attribute definitions for that. The same applies to the FrostySdk.Attributes-qualified variants. Array fields such as ValronoDistances pass 16691 as the last argument, and that also fits a ushort.

A test should reflect over a sample of types, including the kit-wear settings class, LootCanEquipFilter and AIValronoDef. It should read the attribute values and check that the class flags, alignment, size, field type code, offset and array element type match the numbers the old casts gave. A clean build of the whole SDK is the broader check that every literal is in range and binds to the same constructor.